The start tests carry state from earlier tests in the same engine run. Global parameters and the string table stay loaded, and a game advert setting left by another test can change what the login flow shows. Each boot should begin from clean singletons so the tests pass no matter which run first.

Today Boot destroys CTBLInfo and then loads the first scene from a fresh data folder. GlobalParam and CStringContainer are singletons too, and they keep whatever an earlier test loaded. The login start test also clears CServerList and CGMList but leaves GameDef.gameAD as it is. The LoginTests now depend on an advert flow, so a leftover gameAD value can probably change what the LoginTest scene does after boot. Other test helpers in the project are getting the same resets, so the order of tests in the shared "Engine" collection should stop mattering.

The fix is to call GlobalParam.Destroy and CStringContainer.Destroy right after CTBLInfo.Destroy in Boot, and to set gameAD to empty next to the list resets. I'd rather reset them where the test boots than patch each singleton to reload itself. A test should pin down that the login start test still sees 2 servers when it runs after the advert or table tests.